The tests for the pixel-disperse image build the same scaffolding again and again. Each one creates a canvas object, creates a child with a RectTransform, parents it, and adds the Disper component. One test sets the canvas's extra shader channels by hand before doing this. The repetition buries what each test actually checks. Two separate tests also cover the two halves of one question: what awake does with the canvas channels when there is no canvas, and when there is one. I want these tests shorter and focused on their assertions, with the two awake checks merged into one. What the tests check must not change.

Right now four tests in this class each build the pixel-disperse image by hand, and they all do it the same way. They create a GameObject "canvas" with RectTransform and Canvas, then a GameObject "disper" with RectTransform, parent the second under the first with SetParent(…, false), and call AddComponent<Disper>(). Some of them also cast go.transform to RectTransform to set sizeDelta or to query LayoutUtility. The channels test adds one extra step: it sets the canvas's additionalShaderChannels to Normal before the child is created.

The fix is a small static helper inside the test class. It returns the Disper and hands back the canvas through an out parameter, because every test destroys the canvas at the end with Object.DestroyImmediate(canvas). I could return a tuple instead, but the out form reads naturally in C#, and the existing teardown line can stay as it is. The helper takes an optional AdditionalCanvasShaderChannels argument that defaults to None, so only the channels test has to pass anything.

Order matters here. The channels must be set on the canvas before the Disper is added, because the component changes them in its awake. The helper has to set additionalShaderChannels first and call AddComponent last. I also have to be careful about where sizeDelta gets set. In the resize test, the original code set sizeDelta to 100×100 before adding the component. With the helper, the component already exists when the size is set. The test then assigns a sprite, rebuilds, resizes, and checks again, so the first build still happens at 100×100 and the outcome should be the same. Instead of keeping a separate go or rt cast, I'll use img.rectTransform for the size and layout queries.

Next, I'll merge the two awake tests into one named PixelDisperImage_AwakeSetsTheCanvasChannelsIfAny. The first half stays as it is: it listens on logMessageReceived for exceptions whose stack trace contains "PixelDisperImage", makes the image without a canvas, unhooks the listener, asserts nothing was thrown, and destroys that object. The second half then builds the image through the helper with Normal channels. It asserts the canvas ends up with Normal | TexCoord1 | TexCoord2, which shows the image adds its own channels and keeps the one already there. Putting both in one test is reasonable because they describe the same awake behaviour. The cost is that a failure in the no-canvas half hides the result of the other half, and I accept that. The comment above the test should describe both halves.

The atlas sprite test and the color tint test only need the helper call in place of their setup lines. Their assertions stay unchanged: preferred width 16 and height 8 for the 16×8 rect, and the tint behaviour after a rebuild.

None of this changes production code. The tests should still pin down the same facts as before. A resize after the first build triggers a rebuild. Awake without a canvas raises no exception. Awake under a canvas combines its channels with the existing ones. Layout uses the sprite rect size. Color reaches the material. The game_ai tests are being cleaned up in the same way, with a shared tree builder and frame runner, so this fits that effort.